In the code that toggles a line between kept and replaced, and in the coroutine that redraws each sheet, there are throwaway local variables whose only job is to hold a fixed alpha or copy a loop index. They make short code harder to read. I'd like them gone with behaviour unchanged.

When `rest[i]` flips, the code takes the color of `Hanshi[choice].tex[i%3]`, sets its alpha to 1 if the line is now marked for replacement and to 0 otherwise, and writes the color back. Each branch first declares a local `a` holding that constant, which adds nothing. In the redraw loop, `int hl=l` copies the loop index only to pass `Hanshi[hl]` into `StartCoroutine(...DrawSenRyu(s,r))`. Since the coroutine is started and yielded right away, copying the index to avoid a closure-capture problem is probably not needed. I'll inline the literals 1 and 0 into `col.a` and index `Hanshi[l]` directly.

I'll keep the existing comment and the read-modify-write on `color`, because a Unity color is a struct and has to be assigned back. A check should confirm that toggling still shows or hides the right texture and that each sheet still draws its own row.